Device code uses inconsistent names for the shared journal, severity, alert-state, field-bus message-type and HVAC-mode values. The same meaning is spelled differently from one device to the next. Callers should use one consistent vocabulary, so that journal entries and events are classified the same way everywhere and the code builds against the cleaned-up enumerations.

The device-test path calls Launch() and then raises a journal entry through FireAddJournalMessageRequested. That entry uses JournalItemType.Basic, JournalCategory.Miscellaneous, Severity.Information and AlertState.Normal, with JournalTypeID.DeviceTested and m_Urn. The shared enumerations are being consolidated, and those older members no longer belong to the agreed set. The KNX devices are moving in the same way, from ControlMessage and CLASSIC to FieldBusMessageType.Command and to one spelling for each HVACMode value. So I map each value to its closest consolidated equivalent: Status, None, Informational and Inactive.

I could keep the old names as aliases, but duplicate members would bring back the inconsistency I am removing. DeviceTested and the argument order stay the same. The entry is still written only after Launch returns, and I am not touching that ordering here. Any other code that builds JournalItemData with the old members probably needs the same update, so I still need to search the project for them. A test should run the device test and check that exactly one journal message is raised, with type Status, category None, severity Informational, alert state Inactive, type ID DeviceTested and the device's URN.